The ping panel page and the main window have several misspelled identifiers. There is a percent field missing a letter, a panel element named with a doubled underscore, a notification method spelled wrong on the main window, and a parameter in the line-printing helper whose name does not describe it. These names make the code harder to read and search, and they spread typos to every caller. Sibling pages are getting similar spelling fixes. I want the names in this page spelled correctly while ping display, statistics, connection-quality labels and connection-lost or restored notifications behave exactly as they do now.

This page runs a single ping slot. It keeps running totals in long fields: total_Timeout, total_PingSend, Average_ms and a percentage field currently spelled timeou_Percent. Calculate_Results computes that percentage with decimal division and Math.Round, and falls back to 0 in the catch when nothing has been sent. It then writes it into Label_Timeout and copies it into a local temp2 in every branch of the connection-quality ladder. Reset_Slot zeroes it along with the other totals. The name has no effect on behaviour. It just breaks searches for "timeout" and looks like a typo to anyone reading the quality thresholds.

The notification path is the part that crosses files. print, the ping-completion handler and the non-realtime branch of Calculate_Results all call mw.SendNotificaion with the slot's label_desc text and a connected flag. The method is being renamed to SendNotification on the main window, so every call site here has to follow, or the page will not compile. There are four calls: the recovery call when Timeout_inRow is above 4, the recovery call inside print, the lost call in print when Timeout_inRow is exactly 4, and the lost call in Calculate_Results under the same condition when ShowRealTime_Ping_Box is off. I will update each name and leave every condition and argument exactly as it is.

ping__slot, with two underscores, is the element whose Visibility toggles between Visible and Collapsed depending on PingPanel_Enabled. It is probably declared by x:Name in this page's markup. The code-behind rename to ping_slot only compiles if that markup name changes too, so I still need to check the XAML and edit it alongside. I will also look for any style, binding or ElementName that refers to the old name.

The print parameter is currently matn, which does not say what it holds. It is the line of text written into textRange, bare when FirstLine_isEmpty and prefixed with a line break otherwise. Renaming it to text is local to the method and touches only those two assignments. The method keeps its name, print, and its existing callers are unaffected.

I am doing plain renames rather than adding a correctly spelled alias beside the old names, such as a forwarding SendNotification that keeps SendNotificaion alive. Everything involved is private to the project, and an alias would keep the typo around forever. The only risk is something that looks members up by string. The main window dispatches messages through Broadcast_All with string names like "StartPing", so I will search the project for the literal "SendNotificaion" and for "ping__slot" to make sure nothing calls them by name. The field rename affects only this class because the field is private.

For verification, the main check is that the solution builds with no remaining references to the old spellings. Behaviour should be unchanged, and a few spot checks should confirm it. The timeout label should still read as the count followed by a rounded percentage. 3 timeouts out of 40 sent should still show 8%, and a slot with nothing sent should still show 0%. The quality label should still pick the same category at the overlapping edges, with 3% loss still Excellent in the lowest latency band. A lost-connection balloon should still appear when the run of timeouts reaches 4, and a connected balloon should follow on the next success after more than 4. Disabling the panel should still collapse the slot, reset it and stop timer_Ping.